Our service objects report failures with a bare extended error number, written as 280 in some files and 0x118 in others. Readers cannot tell these are the same code or what it means. Every such failure should report one named, shared extended code, without changing the value callers receive.

In this file, the value-formatting routine converts the input to a string. It throws PosControlException with ErrorCode.Illegal and extended code 280 in three cases: the string is longer than 10 characters, the parsed number is negative, or parsing fails. The statistic lookups in the other service object files use the same literal, sometimes as 0x118, which is also 280. The problem is that the number is a magic literal copied by hand into each throw site. A typo in any one of them would go unnoticed.

I will point every site at a single named member, ErrorCodeExtended.WEPOS_E_FAILURE. I still need to confirm it holds 280 so clients that check the numeric ErrorCodeExtended keep working. A local constant per file would only move the duplication around. Messages and ErrorCode.Illegal stay as they are. The negative-value throw sits inside the try, so the catch(Exception) rethrows it as "Negative or invalid value specified". The extended code is the same on both paths either way. A test should feed an 11-digit value, a negative value and a non-numeric value, and assert ErrorCode.Illegal plus an extended code of 280.